When the update path runs without an @AMOUNT parameter on the shared command, the follow-up delete of fully reversed WIP rows fails because it tries to set a parameter that does not exist. Zeroed accrued rows should be removed reliably in that case too.

After the update runs, the code reuses the same SqlCommand for a DELETE on WIP that matches TRANSUBTYPE, JOURNALID, CLIENTID, JOBID and NETAMOUNT=@AMOUNT. It then sets SQLCmd.Parameters["@AMOUNT"].Value to 0. The comment says it "only sets @AMOUNT to 0", so it assumes the update already added @AMOUNT. When the update was built without that parameter, probably on a branch above that I still need to check, the indexer throws instead of running the delete. The rows that reached zero then stay in WIP.

The smallest fix is to check SQLCmd.Parameters.Contains("@AMOUNT") and, when it is missing, add a SqlParameter of SqlDbType.Decimal before setting it to 0. Building a separate command for the delete would mean copying the other four parameters, and the reuse is deliberate. I will update the comment to match. A test should cover both paths: one where the update supplied @AMOUNT, and one where it did not. In each, the delete should run without error and remove only the rows whose NETAMOUNT is 0.